A background task can be started from the UI thread while a previous task is still wrapping up, or by two callers at the same moment. Both then end up running together. Starting a new task should be refused with the usual "background task running" error until the previous one has fully finished.

On the UI thread path, the code checks IsActive without taking any lock and then assigns active in a separate step. Two starts can both pass the check before either assigns active. The check also ignores a task that is no longer active but is still finishing. A new start in that window is allowed and can overlap the cleanup of the old one. I want the check and the assignment to happen together, so I'll put them in a lock (this) and make the condition IsActive || IsFinishing. The TaskInstance is created inside the lock and active is set there. t.Start() stays outside, so it doesn't run while holding the lock. I assume the completion code also changes the active and finishing state under the same lock. That still needs a look, and so does the non-UI-thread path.

A test should start a task and try again while the first is running or finishing, and expect InvalidOperationException. It should also check that a start after full completion succeeds.